When a project is opened, panels that subscribe to ProjectReloaded are never told, so views tied to the previous project's data stay stale. Opening a project should notify those subscribers. On close, leftover state should clear: the parameter panel's target and the preview name.

Right now the form hooks ProjectService.Opened only to call OpenSoundSetPanels, and Closed only to call CloseDocumentPages. The ProjectReloaded event is declared and documented as firing when the open project is read again from its files. Probably nothing raises it on a normal open, so subscribers never refresh. The simplest fix is to raise it through OnProjectReloaded right after OpenSoundSetPanels inside the Opened handler. That way, panels that react already exist when the event goes out. I'd rather reuse the existing event than add a new one. Its doc comment should change to say it fires when a project has been read as it opens.

Alongside this, the Closed handler in the main form should also null ParameterPanel.SoundParameterPanel.Target, so no stale sound stays selected. The preview control should blank _name.Text when its player has no item, instead of returning with the old text still shown. A test should open a project and check that ProjectReloaded fires exactly once, after the sound set panels open. It should then close the project and check that the parameter target is null.